In the build step that creates the launchers, the `LauncherInstallHelper` parameter is called `launchergen`, which does not say what it is. The method also stores its final result in a temporary before returning it. The parameter should get a descriptive name and the return should be simpler, so the code reads clearly. Behaviour must not change.

`CreateLaunchers` takes a `LauncherInstallHelper` under the name `launchergen`. That name hints at a generator rather than the helper type. At the end it awaits `EmbedInSubplatformAsync(lifetime, stuffingParams, logger)`, assigns the value to `result`, and returns it on the next line. I rename the parameter to `launcherInstallHelper` to match its type, and I return the awaited call directly. The temporary adds nothing: nothing inspects or logs `result`, and the comment above it already says what is returned.

This is part of a wider naming cleanup in the same area. Other abbreviated, misspelled or misleading locals and parameters, such as `aas`, `compileArtifacts` and `desDepsJsonPath`, get more descriptive names there too. The method is a `[BuildStep]`, so the build framework probably supplies its arguments by type rather than by name. Still, I should check that no component binds or reflects on parameter names before I consider the rename harmless. There are no behavioural edge cases. An existing build that produces the launcher files is enough to confirm nothing changed.